In the legitimation front-side setup, the surname is read into a local named `str1`, which sits next to `str`, the variable used for the blank type. The vague name makes the code hard to follow. The variable should have a descriptive name, with behaviour unchanged.

In the awers region, `str` receives the "blankiet" value and `str1` receives the "nazwisko" value from `aktLegit` via `TryGetValue`. `str1` then feeds `NANazwiskoLabel.Text` through a null-conditional `ToUpper` that falls back to an empty string. The name `str1` says nothing about what it holds, and the two near-identical names invite mixing them up. I am renaming it `nazwisko` to match the dictionary key and the label. `str` still gets reused for several fields, so I leave it alone rather than split every read into its own variable. That is a bigger change than this tidy-up calls for.

Behaviour must not change. The null path still yields "", and the empty-label check still sets `info` to "niekompletne dane: nazwisko". I still need to check that nothing later in the method refers to `str1`, and that no other local named `nazwisko` is already declared in that scope. A test should confirm that a missing surname still produces that info message and an empty label.